The async tasks registered with BackupServer through AddAsyncTask are disposed in two places: inside Dispose() and again, unconditionally, in the finalizer. If the finalizer runs after Dispose() has already been called, each task can be disposed a second time. Each task should be disposed exactly once, whichever of explicit disposal or finalization happens first, and the documentation should say so.

Today Dispose(bool) disposes m_ContentProviderTask only when disposing is true, alongside snapshotTaker and the wait handles. The finalizer calls Dispose(false) and then runs its own ForEach over the tasks outside any guard. Its comment claims this covers the case where Dispose() was not called first, but nothing checks the disposed flag on that path. So when both Dispose() and the finalizer run, the tasks are disposed twice. I haven't confirmed whether Dispose() calls GC.SuppressFinalize, so I shouldn't count on that to prevent it.

My plan is to move the task disposal out of the disposing branch and place it inside the existing disposed guard in Dispose(bool), after that branch, so it runs on both paths. The finalizer's extra loop then goes away. Adding a second disposed check inside the finalizer would also work, but keeping the logic in one guarded place is simpler. The other resources still get released only on the disposing path. The summaries on Dispose(bool), the finalizer and AddAsyncTask need updating to match. Tests should check that calling Dispose() and then the finalizer path disposes each added task once, that the finalizer alone disposes them once, and that a repeated Dispose() does nothing.